The tape patterns indicator still calls the old tick-subscription names on its instrument, while the instrument's handler API is moving to one consistent Add/Remove naming across indicators. The indicator should register and release its live tick handler through the current naming, keeping its behaviour unchanged so it builds and works alongside the other indicators.

Right now TapePatternsIndicator subscribes with SubscribeNewTrades the first time it processes data, but only when the chart is not historical. It unsubscribes in Delete with UnsubscribeNewTrades under the matching condition: not historical and no longer on first load. Other indicators make the same move. OiClusterIndicator and MarketProfileIndicator both end up on AddTicksHandler and RemoveTicksHandler. So I switch this indicator to those two names and keep both conditions exactly as they are.

Delete still passes a fresh Instrument2.HandlerWrapper around SnapShotDataChanged. MarketProfileIndicator's comment says removal relies on the wrapper matching by the handler it wraps, and I should confirm RemoveTicksHandler honours that. I'm also adding a ChartControl alias pointing to SyveFen.Chartingg.ChartControl, as the sibling files do, probably to resolve an ambiguous reference. A test should check that one live tick subscription happens after the first load and that Delete removes it, with no subscription for historical charts.